The stream-start coroutine in the media player controller takes a parameter named `paramarr`, which suggests an array. In reality it is just the stream URL. It then copies that value into a local `url` with a needless cast. Please clean this up so the signature says what it takes, and keep the behavior unchanged.

Right now `TryStartStream(string paramarr)` checks `paramarr` for null. It then declares `string url = (string)paramarr` and uses `url` from then on, including storing it in `mUrl`. The parameter is already a string, so the cast does nothing and the local is only an alias. The name `paramarr` is misleading. It probably comes from a time when the coroutine took a loosely typed argument. The simplest fix is to rename the parameter to `url` and drop the local. That is better than keeping the parameter name and only removing the cast. The null check and every later use of `url` stay the same, so the retry and error path comments still hold.

`PiCompareDecoder` has a similar `TryStartStream(string paramarr)` with a `var url = paramarr` alias. I'll rename that one too so the two decoders stay consistent. Callers probably pass the argument positionally, for example through `StartCoroutine`. I still need to check for any string-based `StartCoroutine` calls or named-argument uses. There is no behavioral change to test. A null URL still skips the block, and a non-null URL still ends up in `mUrl`.